Weekly integral rules don't apply on Sundays. A rule set up for a range that ends on Sunday (for example Friday to Sunday evening) is ignored on a Sunday, so members earn no points that day. The weekday of a visit should match the 1–7 (Monday–Sunday) numbering the integral rules use, so that Sunday rules take effect.

Right now `WeekToInt` parses the weekday name into `DayOfWeek` and returns the raw enum value, so Sunday becomes 0 and Monday to Saturday become 1 to 6. The weekly rules in IntegralRules store `BeginWeek`/`EndWeek` as 1 to 7, and the test data already includes a 1 to 5 rule. The range check probably compares the day against those bounds, so a Sunday value of 0 falls outside any range that ends on Sunday. I could store rules 0-based or special-case Sunday where the comparison happens. Remapping inside `WeekToInt`, so that 0 becomes 7, makes the single conversion agree with how rules are stored, and Monday to Saturday keep their values. Any other callers of `WeekToInt` that rely on Sunday being 0 still need a look.

The integral rule test should cover this. I'll add a rule-type 2 rule for days 5 to 7, 18:00 to 22:00, at 4/1. The card-type-2 case on `june16` then changes from 0 to 4, assuming that date is a Sunday and its time falls inside the evening window. The `may15` case stays at 3, which pins that weekday rules still work.